The routine that builds a tabble's label on the canvas hands its drawing and finishing work to closure classes whose names do not match the classes that are meant to implement those steps. As a result, the nucleus case, the plain-label case and the closing step that produces the computation's bool result do not line up with their implementations. The label computation should use the intended step classes, with the same inputs and the same order as today. That way the nucleus or label is drawn, the control is set up afterwards, and the result comes through unchanged.

In its nucleus branch (case 2), the method delays ResolveNucleusKindAsync and binds the resolved kind and text into a continuation built from Control, PhysicalTabble, labParent, CanvasTarget, selected, uid, labelText, labelBrush, textColor and foreground. In case 7 it binds the result of Tabbles_decl.disp() into a similar continuation that takes the same values except uid. Whatever drawStep ends up being, it is followed by a delayed finish closure built from Control, PhysicalTabble, CanvasTarget, uid, InitData, isUnwatchedDir and folderText. That closure is wrapped in ConstantAsync and bound with BindBoolAsync2, so its bool becomes the result of the whole computation. The trouble is that the three names used here, DrawNucleusLabelContinuation, DrawLabelContinuation and FinishTabbleLabelAsync, are not the classes that carry these steps in the rest of mainRec.

The smallest fix is to point each construction at the class that does the work: ApplyControlStateAfterDisposeAsync for the nucleus continuation, UpdateTabbleControlAsync for the label continuation, and AllowDropStep for the finish step. I will leave every argument list exactly as it is. That means I still need to check that each target's constructor takes these parameters in this order and with these types. I especially need to check that the nucleus one takes uid and the label one does not, and that each class derives from the FSharpFunc or delayed-function type its slot expects. I could instead add classes under the old names that forward to the real ones, but that would only add a second layer of indirection for the same behaviour.

The bind structure does not change: ResolveNucleusKindAsync feeds the nucleus step, disp() comes before the label step, and the finish step always runs after drawStep. A test should run both case 2 and case 7 and check two things. First, the label or nucleus is drawn with the given brush, text colour and foreground. Second, the bool returned by the finish step, probably related to drop handling, is the value the whole computation yields.